Two comments in the list of home-page object names carry internal tracking tags ("J18" and "issue 22:"). Those tags mean nothing to someone reading the code on its own. The comments should keep their explanation of why each name is listed, without the tags.

The list inside namespace Player holds names such as "CashFlowButton", "ComplexLoader", "PlanisphereButtonManager" and "TutoClassic". Each has a short comment saying what it is or which screen looks it up. Two of those comments begin with references to outside tracking, "J18" and "issue 22:". A reader of the file cannot resolve these, and they go stale once the tracker moves on. The surrounding comments, such as the one for "Zoom"/"PlaneDisplay" and the one for "NoAdsHandler", describe the reason plainly and have no such tag.

I only strip the prefixes and keep the explanatory text, so the comments match their neighbours. The string entries and their order stay untouched, so nothing about behaviour changes and no test is needed. The other files changing alongside probably get the same cleanup. Whether any tagged comments remain elsewhere still needs a look.